The comments in the scroll-list class over a data list have grown into long XML summaries that mostly restate what each member plainly does: the class itself, the owner property, the per-cell runner, the cell-fill routine. They are extra text to keep in step with the code and they crowd it. I want them trimmed, keeping a short note only where something is not obvious from the code, such as why the InvalidateObj receiver exists. Behaviour must not change.

Today UltimateScrollForPrefab carries /// summary blocks on the class, on IHaveListObj, on InvalidateObj, on Excute_In_CellList and on ListNotification. Almost all of them paraphrase the method body or name: Excute_In_CellList loops over m_GenericList, and IHaveListObj's private setter makes it clear who sets it. The ListNotification summary also makes a claim about the owner being asked for more through its LastIndexCallback, and that needs a look, since only the SetCell call is visible at the top of the body. A summary like that goes stale the moment someone edits the body. The same cleanup is happening in other files, TutorialManager among them, so this class should follow the same style.

I could rewrite each summary more tightly instead of deleting it. But for internal game code the IntelliSense value is small, and a shorter paraphrase is still a paraphrase. So I drop the restating ones outright. I keep one line on InvalidateObj: it is reached through an "InvalidateObj" broadcast rather than a direct call, so without the note it can look unused and invite removal. Other comments in the file, outside what I touch, stay as they are.

Nothing executable changes. Signatures, m_List handling, the IndexOf and Count guards against a null list, and the broadcast method name all stay. The method name in particular is matched as a string by the broadcaster, so it must not be touched. Verification is only that the project compiles and the scroll still fills and refreshes as before. There is no new behaviour for a test to pin down.